The DFART output control should move the supervisor's shared poll position to one below the module's address whenever a set-output command is acknowledged. Polling should then resume there, matching how the DALI and 8RITS controls behave. It should also stop depending on a command code defined somewhere else.

Today `SetOut` in `ucDFART` locks the driver and sends the set-output request. If data comes back, it calls `clsDriver.Process()`, and on `clsDriver.Ack` it assigns `PollAddress = a - 1` with no qualifier. So it relies on a `PollAddress` resolved from wherever the name used to live. The supervisor's poll position is now probably owned by `clsSupervisor`, and `ucDFDALI` and `ucDF8RITS` are being pointed at `clsSupervisor.PollAddress` too. I'll qualify the assignment the same way, so all three controls write one shared value.

The set-output code &H10 also probably came from that shared place. Each control now carries its own local definition, so I'll give this one a small private enum. Its call site still needs a look. I'd rather keep an enum here than copy the DALI constant, because the DART may gain other commands. One point to check is the address 0 case, where `a - 1` goes below zero, and how `PollAddress`'s type handles that. A test should show that an acknowledged write sets `clsSupervisor.PollAddress` to `a - 1`, and that an unacknowledged write leaves it unchanged.